On the batch summary, the "Ölçüm gir" and "Uygunsuzluk bildir" buttons open new measurement and nonconformity forms without the batch filled in. The stage is not set either. Users have to pick the batch again by hand. Both forms should open already linked to the current batch and stage.

In PartiDetay, the buttons call Gezgin.YeniKayit with anonymous objects whose property names do not match the form fields. The measurement form gets `parti`, and the nonconformity form gets `parti` and `varlik = "islem"`. The hat terminal's "Sorun bildir" button already passes `parti_id`, and its stage key is becoming `asama`. So the prefill keys here are probably meant to be the real column names, `parti_id` and `asama`. Anything else is likely ignored, which leaves the fields empty. I will rename the keys to match and leave the values as they are: the local `parti` and the literal "islem".

I could try to make YeniKayit accept aliases. But renaming at the call sites keeps one spelling across the screens, so I prefer that. I still need to check that the olcum form reads `parti_id` as well. Other YeniKayit callers may use the old names, so they need a look too. A test should open both forms from the batch summary and confirm the batch is preselected. For nonconformities, it should also confirm the stage shows "islem".